In the artifact breakdown (fuse) window, two problems need fixing. Artifacts whose item row has only one Recycle entry still appear as candidates, even though breaking them down reads the second entry. Tapping an artifact that is already chosen adds it again. The list should only offer artifacts that can actually be broken down, and each artifact should be selectable at most once.

The loop that builds AllArtifactList admits any artifact whose item row in DBStore.instance.ItemDic() has Recycle.Count > 0. The existing comment already says the row is later indexed at [1]. A row with exactly one entry passes the filter and then fails on that access. The fix is to tighten the check to Count > 1 so the filter matches the later use. Guarding the later access instead would still show artifacts that cannot be broken down, so I'm changing the filter. The stale comment wording gets updated along with it.

In the selection handler, nothing stops AddChooseArtifactDic from being called for an artifact that is already in ChooseArtifactList. The "BuyAn" marker only signals the state visually. I'll return early when ChooseArtifactList already holds an entry with the same ServerEquipInfo.qwEquipId. I match by equip id rather than by reference, since the same artifact could probably exist as different objects. The return comes after da is computed but before InitPropsList runs, so a repeat tap leaves the list untouched.

Tests should pin down three things: an artifact with a single Recycle entry is excluded from the list, one with two entries is included, and a second tap on a chosen artifact leaves the chosen count unchanged.